The websocket chat test in the default web server tests builds its three clients awkwardly. It pairs each socket with its URI in a tuple and creates every socket up front, before any connects, so the rest of the test has to reach through a tuple field to use a socket. I want the setup to read plainly, one client at a time, while still checking the same welcome, broadcast and per-path isolation behaviour.

Right now the test maps the paths "chat", "chat" and "other" into an array of tuples. Each tuple holds a fresh ClientWebSocket and a ws URI built from server.BaseUris[0]. Only afterwards does it loop to connect each socket and assert that the first message starts with "Welcome". So all three sockets exist before the first connect. If an early connect or welcome check fails, the later sockets have been created for nothing. Every later send and receive also has to go through the .Socket member, which adds noise to a test whose point is who hears what.

I'll drop the tuple projection and keep a List<ClientWebSocket>. I loop over the paths, and for each one I create the socket, connect it to the computed URI, check the welcome, and only then add it to the list. The URI is built inline, so it no longer needs to be carried around. Connection order and the welcome-per-client check stay as they are. Because the list is filled in path order, clients[0] and clients[1] are still the two "chat" clients and clients[2] is the "other" one, so the indexed assertions keep their meaning. The test still pins down two things: a message sent by the second chat client reaches both chat clients, and the "other" client's message comes back to itself. The list type needs a using for System.Collections.Generic. Nothing outside this test should need to change.